Destroyed objects can still become authorized. When a damaged object such as a house reaches zero lenience, or is caught in the spread from a nearby authorized insurgent, it is counted as found, its indicator turns red, and it passes authorization on to its neighbours. Only living entities should become authorized, so destroyed targets no longer inflate the found count or carry the spread onward.

In Damagable.FixedUpdate, authorization fires whenever the entity is not yet authorized and its lenience is at or below zero. Nothing checks whether it is still alive. MakeFriendsComplicit queues unauthorized neighbours within 20 units on the same layer to authorize on their next step, so dead ones get swept in as well. The simplest fix is to require alive in the FixedUpdate condition. That one gate covers both the lenience path and the complicit path, because the spread only takes effect through FixedUpdate. Filtering dead colliders inside MakeFriendsComplicit would leave the direct path open. I'll update the comments on both methods to say so. A dead entity is probably never revived, so it would simply never authorize.

For the test, I'll damage the House by 50 before running the level. Then I'll assert it stays unauthorized alongside the Patrol after the second run, and that the Found counter reads 3 instead of 4. That pins down that the destroyed house is no longer counted. This assumes a 50-point hit is enough to kill the house, which still needs a check.